When the operator enters a feed speed of 2 on the digit keyboard after giving the operator code, the warning "Input less than 2 is invalid" appears, but the refused value is still stored in the crop data. A refused speed should leave the stored feed speed unchanged.

In tbFeedSpeed_MouseClick, once the keyboard dialog returns OK, the code copies digitkeyBoard.textBoxNum into cpData.feedSpeed_h straight away. Only after that does it run the rest of the handler: the low-speed calculation, which takes a third of the displayed speed from the text box before the box is updated, and the validation that raises the warning. So a refused entry is already in feedSpeed_h when the warning appears, and the crop data is left holding a speed the operator was told is invalid. The fix is to drop that early write so the dialog result no longer goes straight into the data. I still need to check that a later step stores the speed once validation passes, so that accepted values are still saved. I don't want to add a second rollback path after the warning.

The test should open the form with an empty stored authorisation code and answer the code dialog with "1234". On the keyboard it presses key2 and then keyEnter, and invokes the click handler. It then checks two things: that a warning containing "Input less than 2 is invalid" was raised, and that f.cpData.feedSpeed_h still equals the value it held before the click.